The BlendPicking `InventoryInfo` message declares the same inventory fields (ID, species, variety, how sold/purchased, unit of measure, category, non-scannable flag, pallets, lots) that the sales order picking messages already model. The two can drift apart and cannot be handled by shared code. Blend picking inventory data should share the sales order picking inventory shape instead of redefining it.

Today `InventoryInfo` inside the BlendPicking messages is a standalone class. Its constructor takes ten values and copies each into a get-only property: InventoryId, Species, Variety, HowSold, HowPurchased, UnitOfMeasure, Category, NonScannable, Pallets and Lots. My understanding is that `SalesOrderPicking.PickingInventoryInfo` carries this same set of values, so I plan to have `InventoryInfo` derive from it. Its constructor will forward every argument to the base in the same order and keep no fields or properties of its own. I am keeping the nested type and its constructor signature rather than deleting the class and pointing callers at the base directly. That way every place that constructs or deserializes a BlendPicking `InventoryInfo` keeps compiling unchanged.

There are several things I still need to check. The base constructor must accept the parameters in exactly this order. Its `Pallets` and `Lots` must be typed with the same `AvailablePalletInfo` and `AvailableLotInfo` that this file resolves to, because a namespace mismatch would break the call. The serializer has to keep populating the properties once they live on a base class. A test should round-trip an `InventoryInfo` and confirm all ten values survive, including `NonScannable` and the pallet and lot lists.